The driver processor in the eSupport handler tracks whether a driver install has timed out using a field whose name, `InstallHTimeOut`, is unclear and looks like a typo. It sits next to the well-named `DriverScanTimeOut` flag. The field should get a clear name that matches its sibling, so readers can tell at a glance what it tracks. Behaviour must stay exactly as it is.

The class keeps two private timeout flags. `DriverScanTimeOut` is named clearly. The install one, `InstallHTimeOut`, has a stray "H" that makes its purpose hard to read. The flag is used in three places. `InstallHandleTimeOut` logs "Driver Install time out occurred" and sets it to true. `HandleInstallTimeout` checks it and, when it is set, marks every entry in the deserialized `DlmResponse.FileProgress` with `EDriverInstallationStatus.Timeout`. The install response path resets it to false once `response.FinalResponse` arrives, just before it clears the install data. Renaming it to `DriverInstallTimeOut` mirrors the scan flag and says what it tracks.

I'm not touching the method names, even though `InstallHandleTimeOut` is also awkward. Renaming a method could reach code wired up elsewhere, and the task is only about this field. The field is private, so the rename should be contained to this class. I'll still search the project for any other use of the old name before building. I'm keeping the type, the initial value of false and every read and write exactly as they are, so behaviour stays the same. No new test logic is needed. Any existing test that drives an install timeout followed by a final response should still pass: the entries are marked Timeout while the flag is set, and it is cleared once the final response arrives.